The forms and folders page under Communication, and the employee, employment-history, asset and stock-item import utilities, only work when the app runs on Windows. On Linux, creating a folder, uploading or viewing a form, deleting items, and reading or cleaning up an uploaded import file all produce oddly named files in the wrong place, or fail to find files that exist. The app needs to behave the same on Linux and Windows hosts. Uploaded content should land in the expected per-organisation and per-user folders under the web root or the configured document path, and later reads and deletes should find it there.

Right now every path in this page is built by joining strings with a backslash. GetServerPath picks an upload folder from the "Utility.UploadConfiguration" value. For null, "Local Drive" or any other value it uses WebRootPath plus Content, the OrgId and FileFolders. For "Different Drive" it uses the DocumentPath app setting plus the OrgId and a trailing FileFolders. It then creates that directory if it is missing. Folder creation, upload, file view and delete then add the UserId or ParentFolderPath, the form title or FolderPath, or form.FormPath to that base, again with backslashes.

On Windows that is fine. On Linux a backslash is an ordinary character in a file name, not a separator. So Directory.Exists and CreateDirectory see one long name such as "wwwroot\Content\5\FileFolders" in the folder that holds wwwroot instead of nested folders, and File.Exists on a path built the same way misses files that were stored properly. The import pages share the same cause: they look for the uploaded file under Content and the OrgId with backslashes, and the ImportStockItem comment even states that backslash separators are used. The fix is to use forward slashes. .NET accepts them on Windows and they are the native separator on Linux, so one form of path works on both.

The code suggests a different approach: Path.Combine is already used for the default no_image path and in ImportAsset. I am still choosing a plain swap of the separator character. Path.Combine discards everything before an argument that is rooted. If a stored ParentFolderPath, FolderPath or FormPath starts with a separator, Combine would throw ServerPath away. IsWithinFolder would then be checking against an unrelated path. Plain concatenation keeps the exact shape each call site has today, including the trailing slash in the "Different Drive" branch and its absence in the others. That keeps the change mechanical and easy to review across all the files. The ImportAsset call that already goes through Path.Combine only needs its embedded "Content\\" segment fixed.

There are edge cases. The stored values (ParentFolderPath, FormPath, FolderPath) come from the database and were probably written while the app ran on Windows, so some may still hold backslashes inside them. This change does not rewrite them, and on Linux those inner parts would still be literal characters. That needs a look, and may need a data fix. The same goes for the DocumentPath setting, which is configuration and may hold a Windows-style path. I also need to confirm how IsWithinFolder compares ServerPath with the built path. If it normalises with Path.GetFullPath, forward slashes are fine on both platforms. If it compares raw strings, mixing separators could change its result.

Every place that joins these paths has to change together. A folder created with one separator and looked up with another would not match. So the upload, view, delete and folder-create paths here, plus the import pages' read and cleanup paths, all move to "/". The comments that describe the layout as wwwroot\Content or as using backslashes should be updated to match. There are probably more such joins elsewhere in the project, so I should search for remaining "\\" path fragments.

A test should run on Linux. Creating a root folder should produce nested directories WebRootPath/Content/{OrgId}/FileFolders/{UserId}/{Title}, not a single file name containing backslashes. Uploading and then viewing should find the same file, and delete should remove it. For the imports, a file placed under Content/{OrgId} should be found through the FileName session key and then deleted. The same tests on Windows should still pass.